When an update download is cancelled, the partially downloaded file stays in the temporary folder, and the updater still treats it as a ready update. Installing also re-validates the ready file against the wrong manifest's version. A cancelled download should leave no file and no pending update, and installation should validate against the ready update's own version.

Today, when `webDownloader.DownloadCancelled` is set before the file is copied, the code just returns false. The comment there even admits the .temp file is left behind. `readyUpdateManifest` may still hold a manifest, so later code can believe an update is ready. I will delete `updateFilePath` and null `readyUpdateManifest` in that branch, so a cancel leaves no stale state. The delete could throw if the file is locked. That still needs a look, but `File.Delete` does not throw for a missing file.

At install time, the stream on `readyUpdatePath` is validated against `availableUpdateManifest.UpdateVersion`. A newer check can replace that manifest, so the version may not match the file on disk. `readyUpdateManifest` describes the file actually being installed, so validation should use it. Tests should check that a cancelled download leaves no file and no ready manifest. They should also check that installing succeeds after the available manifest has moved on.